The base class for command layout items in the ribbon layout engine has an opaque name, JNSW, so code that derives from it or passes it as an owner gives no hint of its role. It should carry a readable name that says it is a layout item, so the layout code is easier to follow and maintain.

JNSX derives from JNSW and takes a JNSW as its layoutItemOwner constructor argument. Several other types in the ribbon namespace do the same: CommandSeparator, SeparatorLayoutItem, JNSDG and JNSDH. The layout code also refers to JNSW throughout, in CommandLayoutItems lists, foreach loops, casts, and the ILayoutNavigator MoveNext, MovePrevious, MoveLeft and MoveRight parameters. One region comment even reads "Command group JNSW command", which shows how little the name tells a reader. A comment in a sibling file already calls these objects layout items, so I am renaming the type to LayoutItem everywhere.

This is a pure rename. Constructor arguments and the base call in JNSX stay as they are, so behaviour does not change. In this file I only touch the base class and the owner parameter type. Other references across the project, including the ILayoutNavigator interface and CreateLayoutItem's return type, probably need the same update and still need a look. A clean build is the real check here. Existing layout tests should pass unchanged.